In the machine-family form, some local variable names don't say what they hold. In the grid loading loop, the exclusion and active flags read from each record sit in variables named `form_matz_acsss` and `cmp_matz_acsss`. In the visibility diagnostic, the simulated show/hide decision is called `responseCode`. These names mislead anyone reading or debugging visibility. I want the names to match the data they hold, so the code reads clearly and matches the naming cleanup going on in the sibling forms. Behaviour must not change at all.

When the grid loads, the loop over `vGetSetG` reads each record's `fmaq_excluir` and `fmaq_ativo` into two locals. It then passes them, along with the row index, the ranking position from `ObterPosicaoRanking`, the row count and `_posicaoMatrizParteSistemaFamiliaMaquina`, to `getVisibilidadeLinhaDataGrid`. It adds the row only if `visibilidadeLinhaDataGrid == 1`. The locals are called `form_matz_acsss` and `cmp_matz_acsss`. Those names don't describe a flag for logical exclusion or for active status. I can't tell what they were meant to mean, but they don't fit what is stored in them.

The diagnostic routine that writes to `_sbDiagnosticoVisibilidade` has its own problem. It replays the visibility decision branch by branch and records the outcome in `responseCode`. That value starts at -1 and becomes 1 when a branch decides the row is shown: estadoIF 7, 9, 12 or 14. It is compared with `resultadoReal` to print "coincide com a simulacao" or the inconsistency warning. It also decides whether a hidden row is counted under the inconsistency key in `_diagMotivosOcultacao`. It is not a response code from anything. It is the simulated "should display" decision.

The fix I'm choosing is a plain rename. The two loop locals take the names of the fields they copy, `fmaq_excluir` and `fmaq_ativo`, so the data flow is obvious at the call site. The diagnostic variable becomes `simulacaoExibir`, which fits its use next to "DECISAO SIMULADA" and "EXIBIR". I could reshape the code more, for example by dropping the locals and passing `item.fmaq_excluir` straight in. But the request is naming only, and keeping the structure keeps the change easy to review. Reusing the field names as local names is fine in C#. The fields are reached through `vGetSetG[i]`, so nothing is shadowed.

For edge cases, every reference has to move together, or the build breaks. That covers the declaration with its -1 initial value, all four assignments to 1, the two `AppendLine` ternaries and the `!=` check against `visivelReal`. I also have to keep argument order intact. The exclusion flag must stay in the third argument of `getVisibilidadeLinhaDataGrid` and the active flag in the fourth, exactly as now. Swapping them during a rename would quietly change which rows appear.

The sibling forms are getting the same kind of cleanup. In one, the tag-prefixed comments (REFACTOR-DUPLICACAO, OTIMIZACAO-VISUAL and similar) become plain descriptions. In another, the "F"-suffixed async loading fields are renamed to `_pageSizeVirtual`, `_lockCargaVirtual` and related names. This form has no public surface changing, so no callers elsewhere need edits. Any other file that still uses the old local names would be a separate matter and needs its own check.

Since behaviour should be identical, a test would load the grid with records covering the combinations of `fmaq_excluir` and `fmaq_ativo`. It would confirm that the visible rows are the same as before. It would also run the diagnostic and check that the simulated and real decisions still agree, that the report prints the same "DECISAO SIMULADA" lines, and that the counts in `_diagMotivosOcultacao` are unchanged.